In the rounding routine of the TimeGraphEditor editor, the local holding the rounded value is named `rand`. That reads like a random number and misleads anyone reviewing the rounding logic. Please give it a name that says what it holds, so the Even and Zero branches are easier to follow. Rounding behaviour must not change at all.

The method formats `number` with `precision`, converts the string back to a double, and counts decimal places with `DecimalPlaces` to get `counter`. If `counter` is in range it rounds with `Math.Round`, which rounds midpoints to even by default. In Zero mode it instead splits the number's text on `decimalSeper` and truncates it. Otherwise it returns `number` unchanged. Every branch inside the range check stores its result in a local called `rand`, and that name suggests randomness where none exists. This is a pure rename to `rounded`.

I'm not restructuring anything while I'm in here. That includes the duplicated `Math.Round` before the switch, which the Even case repeats. Touching it would mix a behaviour question into a naming cleanup. The name is local, so no other file needs to change. I only have to catch every use: the initial conversion, the `DecimalPlaces` call, both rounding assignments, the early return in Zero mode, the truncated conversion and the final return. Existing tests for both modes should pass as they are.